The Bible reader form keeps a class-level integer field, chk_tmp, whose only job is to hold a copy of book_gb2.SelectedIndex just before it is compared in the previous/next chapter paging handlers and the chapter-list loader. Being a form field, it outlives each handler and looks like shared state, which makes the boundary checks for the first and last chapters of each Testament harder to follow than they need to be. I want this redundant state gone and each check to read the current book selection directly, with paging behaviour left exactly as it is.

Right now chk_tmp is a private int on the form. In the block that fills book_gb3 with chapter numbers, and in each of the four paging branches, the code first assigns book_gb2.SelectedIndex to chk_tmp, then tests chk_tmp against a fixed book index: 0 paired with chapter index 0 for the first Old Testament chapter and for the first New Testament chapter, 38 with chapter index 3 for the last Old Testament chapter, and 26 with chapter index 21 for the last New Testament chapter. The chapter-loading block assigns it and never reads it in the lines I'm working in. Every assignment sits right before its comparison, inside the guard that checks book_gb2.SelectedIndex >= 0, so the field always holds the value it was just copied from.

The field adds nothing but indirection. Because it is form-level, anyone reading a paging handler has to wonder whether another handler or event relies on its value. Within these hunks every read comes right after a fresh assignment. I'll still search the rest of the project for other references before I delete the declaration, and if one turns up I'll handle it first.

I could keep the copy in a local variable inside each handler, but a local just renames SelectedIndex without making it clearer. Nothing between the copy and the comparison changes the selection, so reading book_gb2.SelectedIndex directly gives the same value. So I'll drop the field and its assignments and put book_gb2.SelectedIndex straight into each condition. The existing comments explain the magic indices, and I'll leave them and the index constants alone.

Behaviour should not change. A test should page backward from book 0, chapter 0 in both Testament modes: in the Old Testament the position stays put, and in the New Testament it switches to the matching Old Testament mode. It should page forward from book 38, chapter index 3 into the New Testament of the same language, and forward from book 26, chapter index 21, where the position stays put. It should also confirm that selecting a book still fills the chapter list to the right count, and that a negative SelectedIndex still skips all of this.